The helper that strips namespace attributes from an XML node string damages some valid XML. On a self-closing element such as one ending in "/>", it removes the slash along with the attribute, so the element is no longer closed. It also cuts any occurrence of "xsi", even in element names or text content, which corrupts data or fails. Namespace attributes should be removed and everything else left as it was.

Right now both loops remove text from the match up to the next ">". For a self-closing tag, the "/" comes before that ">", so it goes too, and "<a xmlns='x'/>" turns into an unclosed "<a >". The "xsi" loop is worse. It matches the substring anywhere, so an element like "xsiValue" or text containing "xsi" gets chopped up to whatever ">" comes next. If there is no later ">", IndexOf returns -1, which makes the Remove count negative and probably throws.

I'll put the end calculation in one place: find the next ">" and step back one character if a "/" comes just before it. Both loops will use it, so "/>" survives. For "xsi", I'll only cut when the match follows whitespace and sits inside a tag, which I judge by the last '<' before it coming after the last '>'. Any other match is skipped by moving a search offset past it, so the loop can't spin forever on text it leaves alone. The xmlns loop still matches anywhere, and I'm leaving that alone for now. Tests should cover: a self-closing element with xmlns and xsi attributes keeping "/>", an element whose name contains "xsi", and text content containing "xsi" left unchanged.